When a material override is applied across several mesh renderers, only the first renderer is handled correctly. Later renderers pick up material settings left over from earlier passes. The controller also loses track of the newly created material. Every renderer should get the configured override consistently, and the tracked current material should match what is actually assigned.

The loop over meshRendererList reads mat, changeMainTex and paramName, but these are only set before the loop. Code later in each pass probably changes them, for example swapping mat for a newly built material. Each later renderer then starts from whatever the previous pass left behind instead of the values in instanceData.materialData. A second problem: when a new material is created, it goes into the local currentMaterial and onto meshRenderer.material, but meshRendererList[i].currMaterial still holds the old one. Later state checks against currMaterial therefore see a stale material.

My fix is to reset mat, changeMainTex and paramName from FirstMaterial, ChangeMainTex and ShaderName at the top of each pass. I will also assign the new material to currMaterial along with the local variable. I prefer resetting per pass over making these locals, because they are probably fields used elsewhere. That still needs a look. A test should use two or more renderers, then check that each one gets the same override settings and that each currMaterial equals its renderer's assigned material.